When the entity properties form is used to modify attributes, pressing Save with no attributes actually changed is treated as a success and the form closes. Some callers need an unchanged save to count as a failure, so the form stays open and the user knows nothing was modified.

Right now btnSave_Click calls entityCtrl.ModifyAtt() and returns early, keeping the window open, only if the control is null or ModifyAtt returns false. The form has no way to tell the control that "nothing modified" should be a failure, so an empty save goes through like any other. The property control already does the save, and it is probably the place that knows whether any attribute changed. So I keep a private flag on the form, off by default, expose a setter callers can use before showing the form, and pass it to the control with its own SetIsModifyPro right before ModifyAtt. The control needs that method and the unchanged-means-false logic. I need to check that this is in place.

Passing the flag to the control now comes after the existing null check. That check then becomes its own early return. A test should cover two cases. With the flag off, saving with no edits behaves as before. With the flag on, saving with no edits keeps the form open, while saving after a real edit still closes it.